Every test class that starts from the title menu repeats the same setup and plumbing. Each one goes back to the title and then reopens the menu itself so the highlight sits on Play again. Each one also keeps its own private helper that reaches into a message box to read the text it shows. A class that forgets the reopen step starts its D-pad paths from wherever the previous test left the highlight. I want the shared game fixture to handle both, so every test starts from the same known state and reads message text the same way.

Right now this class's constructor calls game.ToTitle() and then GameFixture.TitleMenu.Open(), with a comment saying the Open puts the highlight back on Play. The other test classes that drive the title menu do the same. The class also has a static Message(GameMessageBox) that pulls the "MessageWindow" LANVANIAWindow_TextBox out by reflection and returns its Text. The sign-in tests hold a near-identical Shown helper and their own Play property, and the table tests also carry their own Play. The need is not a bug in any single test. The same two steps are copied around, and the reopen step matters for correctness: if it is missing, Choose(Buttons.DPadDown, ...) lands on the wrong item.

Every caller of ToTitle wants the highlight on Play, so I'm folding TitleMenu.Open() into ToTitle itself. It runs after the wait for TitleMenu.IsOpen and before the closing Frames(2). That way the reopen cannot be forgotten, which is better than leaving it as a per-class convention. Here the constructor drops its Open call and keeps only ToTitle. The three message assertions, for Tell a Friend, Awards and the unlock screen, switch to GameFixture.Shown(box), and the private Message goes away. Shown takes an Avatar_Blackjack_Deluxe.MessageBox while these boxes are GameMessageBox. I still need to check that GameMessageBox is that type or derives from it, or these calls won't compile.

The test of this is that the existing facts keep passing unchanged. Each D-pad path must reach the same item, and each message text must match exactly as before. If the highlight ends up anywhere other than Play after ToTitle, the Awards and Tell a Friend paths will open the wrong window and fail.